The string "SpaceEngineers.HighFPSFix" is typed out by hand every time the plugin queues work onto the game thread with MySandboxGame.Static.Invoke. It appears in the debug automation and in the mouse-look hook setup. The mouse trace CSV header is also copied in by hand. If the plugin is renamed or the trace columns change, these copies can drift apart. Each invoke should carry the plugin's single canonical name, and the trace header should come from one place.

In DebugAutomation, every MySandboxGame.Static.Invoke call passes the literal "SpaceEngineers.HighFPSFix" as the invoker label. That covers the session-load call, the spectator-orbit setup, the per-frame orbit update that takes the -1 and int.MaxValue arguments, and the equip-weapon call. The mouse-look hook preparation does the same. These labels are only there to say who queued the work. Nothing but convention keeps them matching the plugin's identity. I'll pass Plugin.Name at each site instead, which probably already holds that string. That keeps the label identical, so I only need to confirm Plugin.Name is accessible from these static classes. A separate private constant per file would just move the duplication around.

The same problem affects the interpolation trace. It writes a hand-copied column list for mouse.csv, while MouseLead is the code that actually formats the rows. I'll have it write MouseLead.TraceHeader so the header is kept beside the row format. That needs the constant added to MouseLead with the current column list, in the order the rows are written. Behaviour should not change. A check worth having is that Plugin.Name equals the old literal, so any lookups that rely on the invoker label still match. The trace header's column count should also match the fields written per row.